The sync settings window has keyboard and focus problems. Alt+P is claimed by both "Paused" and "Folder on this PC". The "How it syncs" S key probably collides with another key on the form. Pressing a field label's Alt key does not reliably move focus to that field. Typing in a pair's fields rewrites its row in the list and loses the selection, so editing fights the user. The "What it did last" list also fails to keep its scroll position, or to follow the newest line, when it refreshes. Each Alt key should reach exactly one field, editing should keep the pair selected, and the status list should scroll where expected.

Right now the settings side of `DriveMonitorForm` builds each field with a local `Field` helper. The helper adds a caption `Label` and then the field. `TabIndexes` is given only the fields: `_name`, `_local`, `_drive`, `_mode`, `_conflict`, plus the rest of the controls. It is not given the labels, and `statusLabel` is missing too. A WinForms label mnemonic sends focus to the next control after the label in tab order. So these labels have no defined place, and Alt+M or Alt+G can land somewhere arbitrary. The captions also collide. "&Paused" and "Folder on this &PC:" both use P. The S in "How it &syncs:" probably clashes with another access key on the form, which I still need to check against the other buttons.

I'll fix the keys by moving them to free letters: "Pa&used" and "How it s&yncs:". For the tab order, the cleanest fix is to have `Field` record what it creates, appending the label and then the field to a list. That list then goes into the `TabIndexes` call as a spread, in place of the hand-written run of fields. I'd rather not write the five labels out by hand, because each one only exists as a local inside `Field`. Collecting them there keeps the label-before-field order correct by construction. I'll also put `statusLabel` just before `_status`, so its key reaches the status list.

Editing is the bigger bug. `Edit` applies the change and then replaces `_list.Items[at]` with the new description, so the row text stays current. Replacing an item's text in a ListBox drops the selection. That fires `SelectedIndexChanged`, and the handler calls `ShowSelected` with no check at all. The `_showing` flag is already set around the replacement, but nothing reads it on that path. So each keystroke in Name can reload or clear the fields under the user. My fix has two parts. The handler skips `ShowSelected` while `_showing` is true. `Edit` puts `SelectedIndex` back to `at` before clearing the flag, and because of the guard, restoring the selection does not reload the fields either.

In the `LineList` update, `TopIndex` is set between `BeginUpdate` and `EndUpdate`. That probably doesn't take effect, because the list re-lays itself out when drawing resumes. I'll compute a `keep` flag, restore `SelectedIndex` inside the update, and set `TopIndex` only after `EndUpdate`. This also changes the follow-newest branch. It used to skip scrolling when the list had focus and was not at the end. Now, whenever no pick is kept and `followNewest` holds, it jumps to the last line. I'm choosing that deliberately, and I should confirm it reads well with a screen reader.

Some edge cases. `Edit` reads `_list.SelectedIndex` after applying the change, so the guard and restore only matter when a row is actually selected. I should confirm that `Edit` returns early when nothing is picked, so `at` is never -1. Moving `TopIndex` also means `Math.Min(top, Math.Max(0, Items.Count - 1))` runs after the items are committed, which is what the bound assumes.

Tests should check four things. Alt+U focuses the Paused box and Alt+Y focuses the mode combo. Alt+M, Alt+P, Alt+G and Alt+B each focus the field below their label. Typing several characters into Name leaves the same row selected, with the text and caret intact, and the row shows the new name. A status refresh with the newest line at the end scrolls to it, and a refresh with a picked line keeps that line selected at about its previous scroll position.